On Mono, buttons in the easy-setup form that close the dialog by setting DialogResult behave wrongly. The form closes before the button's Click handler has run. The close is also treated as a user close rather than a programmatic one, so the confirmation and end-of-processing logic misfires. The form should close the same way it does on .NET.

Today EasySetForm_FormClosing switches on e.CloseReason. It also uses CloseReason.None together with cancelBtn == false as one of the conditions for deciding whether to ask for confirmation. On .NET, setting DialogResult from a button closes the form after the Click handler has finished, with reason None. Mono instead raises FormClosing from inside the DialogResult setter, reporting UserClosing, before the Click handler runs. So flags such as cancelBtn are probably not yet set, and the None branch never matches.

I only want to change behaviour on Mono, so I detect it with Type.GetType("Mono.Runtime"). I act only when the reason is UserClosing and DialogResult is not None, so a real title-bar close keeps going down the UserClosing path. On the first pass I save the result, cancel the close, and BeginInvoke a re-assignment of DialogResult. That lets the Click handler finish first. A new resultClose field marks the second pass; there I clear it and treat the close as None. The later check must then use the local reason instead of e.CloseReason. A test should confirm that on Mono the Cancel and OK buttons run their handlers before closing and take the same confirmation path as on .NET.